Bullet-hole decals land on the wrong surfaces. They appear on enemies, decorations, spiderwebs, barrels and turrets, but never on ordinary walls. The decal should mark plain level geometry and should be kept off those dynamic or decorative objects, so that holes stay on static surfaces.

`appropriateObject` returns true when the hit transform's tag contains "Enemy", "Decoration", "Spiderweb", "Barrel" or "Turret" (the "Enemy" check appears twice). Its callers probably treat true as permission to spawn `decalHole`. So holes go exactly onto the tagged objects and plain walls are skipped. The fix is to negate the whole disjunction. I am keeping the substring matching and leaving the duplicated "Enemy" term in place; it does no harm. Negating in place is simpler than rewriting the caller checks, and it keeps the method's meaning as "yes, decorate this". The doc comment should then say that matching tags are rejected. A null hit transform still throws, and the comment keeps noting that.

A test should spawn two hole scripts with a decal prefab: one near an untagged wall and one near an "Enemy"-tagged collider. Exactly one hole clone should appear, sitting at the wall surface.